Deleting a record such as a supplier, book or item that is still referenced by documents in other tables, for example purchase invoices or delivery notes, should be blocked. Today nothing checks those references, so deleting a record can orphan documents that still point to it. The check should follow the registered modules' table schemas, and references the schema marks as cascading should not block the delete.

The existing stub area of BaseClass has no real way to tell whether a record is in use. The table schemas already describe foreign keys. Each project's GetTables returns arrays whose row 0 column 0 is the table name. Later rows carry the referenced table in column 0, a delete rule in column 2 and the local column in column 3. The start code walks these after creating the databases but keeps nothing afterwards. So I'll keep the projects in a static list assigned at startup. FindRelatedData can then scan every table's rows for references to the given table, skip "Cascade" rows, and count matching rows in the current database by id. It returns on the first match.

Driving this from the schema means new modules like the purchase invoice get checked without hand-written lists. The table name comparison should ignore case. If Projects is empty, it returns false, so startup must set it before any form deletes. A test should seed a referencing row and assert that FindRelatedData is true, then false once that row is gone.